The transformation tooltip in the training menu shows the wrong text for a form's unique skill. The description appears as a raw localization token instead of readable text, and the name is not taken from the translated strings. When a form has no unique skill, or its skill can't be found, the tooltip keeps whatever the previously hovered form showed. The tooltip should show the skill's name and description in the current language, and should be empty when there is no skill.

When the main tooltip updates for a cached transformation, it looks up the unique skill name through `m_characterTransformationSkillBank`, then finds the `SkillDef` through `SkillCatalog`. It assigns `skillDef.skillName` to the name text and `skillDef.skillDescriptionToken` to the description text, so the description shows a raw token and the name never passes through `Language`. I'll run both `skillNameToken` and `skillDescriptionToken` through `Language.GetString` so the text follows the current language. The text fields and the icon are only written inside the branch where the skill is found. Hovering a form with an empty skill name, or one whose `SkillDef` is null, leaves the previous form's name, text and sprite in place. So I'll clear all three before the lookup, rather than adding else branches for each way the lookup can fail. A test should set name and description tokens on a known skill, register English strings for them, select the character, and check that the tooltip's skill name and text fields show the translated strings.

Further down, in the method that adds an option element and resizes the list, the original size is read from `m_transformationListContent`, but the new size is written to `listTransform`. If the method is used for a list other than the transformation list, its width comes from the wrong object. Reading the size from `listTransform` keeps the read and the write on the same object.